Tests share static engine and audio state, so one test's leftovers can change another's result. This affects screen size, the runtime platform, the master and playlist volumes, and the stored bug-report screenshot. Every test should start from the same known values, so tests pass or fail the same way in any order.

The Scene base constructor already resets shared state before each test. It clears the Host, deletes all PlayerPrefs, sets GameManager.isArabic to false and nulls every static delegate field in the game assembly. That does not cover everything the new game and effect tests touch. Some tests set a screen size or a platform, which code may branch on. Some change MasterAudio.MasterVolumeLevel or PlaylistMasterVolume. The effect tests probably capture a screenshot into BugReportScreenshotUtil.ScreenshotData and check it through PNG header bytes, and a stale value there would leak into the next test.

I'll pin fixed defaults in the constructor, right after Host.Clear(): a 1280×720 screen, the LinuxPlayer platform, both volumes at 1, and the screenshot cleared to null. This is simpler than having every test reset what it touched. I still need to confirm that Host.Clear() does not wipe the screen and platform again, and that Host exposes SetScreen and SetPlatform. A test should check that a screenshot or volume change made in one test is gone in the next.